The Riko tests only check a container's size as configured at the moment the test loads it. Nothing pins down that a Riko loaded after the "Container Width" setting changes picks up the new width. A leftover debugging dump in the test teardown also needs to go.

The Riko container test sets the forest section's size, loads the Riko, and checks a 3 by 2 inventory full of DimEitrRemnant_DO stacks summing to six. Whether a later change to "Container Width" reaches newly loaded Rikos is untested, so a regression there could read the config once and cache it. I extend the same test instead of writing a new one, since the world and config are already set up. I call world.Set on ForestSection to make the width 5, load World.Home again, and assert (5, 2). The height stays 2 because only the width changes. The old teardown values are restored by Dispose through _saved, so the changed setting doesn't leak into other tests.

Dispose also still has a temporary line that appends Debug.Lines to a file under /tmp and clears them. That is debugging residue, and I remove it before the rest of the teardown runs. Alongside this, the Example-process launching repeated in the other test classes moves into GameFixture.RunExample.